When export entries and base-relocation entries are listed in the editor, they don't show anything meaningful. Instead they show the object's default type text. An export should appear by its name, or by its ordinal when it has no name. A relocation entry should appear as its page offset in four-digit hex, the same hex form the rest of the editor uses. Otherwise users can't tell the entries apart.

The export entry class in the export directory and the relocation entry class each expose only properties. Their string form is the inherited default, so any list that binds to them probably shows the type name on every row. The simplest fix is to override ToString in each class, so every list picks up the same text without per-editor display logic.

For an export, I'll return the name when it is not the empty string and the ordinal otherwise. Unnamed exports are exported by ordinal only, and a blank row would be useless. For a relocation entry I'll return the offset as "x4". The offset fits in 12 bits, so four lowercase hex digits always hold it and match the hex style elsewhere.

In the directory tests, the export case should blank the first export's name and then check that the three exports read "1", "counter", "ticks". The relocation case should check that the first entry's string equals (entry & 0xfff) formatted as "x4".